When a saved level result holds fewer objectives than the level now has, loading it fails with an index error or leaves the result short. The new objectives should count as not fulfilled. After restoring the saved pool layer, the game view should use the restored layer.

Today the code fills missing objective entries with a loop. The loop starts at the stored ObjectivesFulfilment length and runs while i is below NbObjectivesInLevel - 1, but it never grows the array. If the stored array is short by two or more, the first write lands at index Length and throws. If it is short by exactly one, the loop does nothing, and the array stays one entry short of the level.

I keep the stored length, resize the array to NbObjectivesInLevel only when it is smaller, and then fill from the stored length up to the full count with NotFulfil. Resizing keeps the existing results. A longer stored array is left alone. A test should load a result with zero, one and several fewer entries, and check that the length matches the level, the old values are kept and the new ones read NotFulfil.

Separately, when the pool layer is restored from _savedPoolLayerGO, the instantiated copy is never given to _gameView.PoolLayer. The view probably keeps pointing at the old or destroyed object, so I assign restoreGO to it right after it is created. Other readers of PoolLayer still need a look.